In the graph UI, child elements are never found for nodes built the usual way, with the "child" connection as an output. The child lookup reads "child" as an input port, so it fails or returns nothing. Children should be read from the node's outgoing side, the opposite of parents.

Right now GetParentElements reads the input port "parent", and GetChildElements also reads the "child" port with GetInputPort. The comments admit that the node must declare "child" as an input, in the same direction as parents. That is backwards for a parent/child graph. A parent links into this node, and this node links out to its children, so "child" is naturally an output port. On a node that declares it that way, GetInputPort("child") probably returns null, and the port.IsConnected check then throws a NullReferenceException instead of yielding children.

The fix is to read "child" with GetOutputPort and to update both comments so the stated contract is an input "parent" and an output "child". I would rather change the lookup than require nodes to declare "child" as an input, because the input/output split matches the edge direction. Node definitions that currently declare "child" as an input still need a look, since they would now fail here. A test should build a node with a connected output "child" port and check that the connected elements land in the collection, with an unconnected port giving none.